Printing a drawing under Mono (libgdiplus with CUPS) does not work properly. The page handler takes its page size from the printer graphics' visible clip bounds, which come back empty on Mono. From there the centring of the print area goes wrong, the print-box clip lands in the wrong place, and the optional border rectangle is drawn with no size. Printing a page on Mono should give the same output as on Windows: the drawing centred on the page, clipped to its print box, with the border around it. The Windows behaviour must not change.

The page handler reads pagewidthin and pageheightin from e.Graphics.VisibleClipBounds, which is in hundredths of an inch. It uses them to centre the printed area in printer dots. It then builds PBoxRect in hundredths of an inch, makes a Region from it and sets that as the clip. On libgdiplus a printer page has no visible clip bounds, so the width comes back as zero or less. Every value derived from it is then wrong. When the border is drawn, its rectangle also comes from gr.VisibleClipBounds, so on Mono it collapses to nothing.

For the page size, I fall back to e.PageBounds when the clip width is not positive. PageBounds is also in hundredths of an inch, so the dpi arithmetic stays the same. The clip needs more than a fallback. libgdiplus reads a clip set in hundredths of an inch as if it were in dots once DrawWindow switches to pixel units. So I convert PBoxRect into dots, set PageUnit to Pixel myself, and clip with that rectangle. On Windows this should give the same clip, now expressed in pixels. The drawing code probably sets pixel units anyway, but that is worth a check. I keep that dot rectangle, PBoxDots, around and use it for the border when VisibleClipBounds is empty. That avoids working the box out twice.

Other parts of printing fail the same way on Mono and need their own fixes. The IsVisible test rejects every object on printer graphics. PrintableArea is empty under CUPS. DrawImage with destination points ignores the world transform and scales printed images wrongly. A test should print a page containing a picture on Mono and check two things: that the picture appears at its expected place and size inside the print box, and that the border stays inside the clip.